The job grid's data view, read by BaseJobController.GetDataView, expects a saved job view to carry its id, creation date, the report it was saved from, its owner and its columns under those names. The job view model lacks them, so the grid cannot show saved views.

The job view model keeps its id in the _id field and exposes its columns as JobColumns. That list is null until assigned, since the constructor creates none. It has no creation date, no link to a report and no owner object. The grid reads Id, CreatedDate, ReportId, Users and Columns. Renaming the existing members would break the service and persistence code that uses them, so I am adding the grid's names as aliases. Id wraps _id, CreatedDate wraps a new DateCreated, and Columns shares the JobColumns backing list. Each alias carries [NotMapped], so Entity Framework does not map a second column for the same data.

Only DateCreated and ReportId become real columns. ReportId is nullable because a view need not come from a report. These probably need a schema update, and rows saved earlier have no creation date. The service has to set DateCreated on create and fill Users, which stays unmapped, when it loads a view. A test should check that Columns and JobColumns return the same list, that CreatedDate round-trips to DateCreated, and that the model still builds without duplicate column mappings.